Cancelling a new certificate in the editor does not work under Mono. The user confirms "Да" on the exit prompt, but the editor stays open. The wanted behaviour: "Нет" keeps the editor open, "Да" closes it and stores nothing, and the next new certificate gets the same reference number again. The test suite should cover this path end to end.

Right now the test only answers Cancel to the "Вы действительно хотите выйти" prompt, checks that the editor is still visible, and then saves. The confirming branch is never exercised. That branch is broken on Mono. When no currency is chosen, cbCurrency's SelectedValue binding writes back Mono's default null value, DBNull, which the string Currency property rejects. Mono's Close validates every control, so the failed write keeps the form open. Making the form skip validation on Close would only hide the bad write, so the fix belongs on the binding: set DataSourceNullValue to null so that an empty currency becomes a plain null.

In the test, I first run a separate New that cancels. It answers DialogResult.Cancel once and asserts the editor is still Visible. Then it answers the second prompt with the default and asserts the editor is no longer Visible. After that, GetCertificateByRefNo for that reference number must return null. The following New must reuse the same ReferenceNo, which shows that numbering was not consumed. The old cancel assertions in the save flow go away because they are now covered here. In Drive, a failed act currently calls window.Close(). A window that refuses to close, like this editor, would then hang the test, so Drive should call Dispose instead, and its doc comment needs to say so.